The name-to-ID lookup in this class searches the Company table, but the name it receives refers to a customer group. Because of that, customer group names either resolve to an unrelated company's ID or fall through to the not-found path. The lookup should return the matching customer group's ID. The same mistake repeats in several sibling classes, which should be fixed alongside.

Today the method runs "SELECT CompanyID FROM Company WHERE Name = @name", binds the name parameter (falling back to an empty string when it is null), and reads the CompanyID column into companyID when a row is returned. The query is aimed at the wrong entity. What callers pass in is a customer group name, so the lookup has to run against CustomerGroup and return CustomerGroupID. The fix is to change the table and selected column in the query and to read the column under the matching name. If only one of those two strings is changed, the reader will throw on a missing column. I'm leaving the string.Format call, the null handling and the HasRows/else path exactly as they are.

The same copy of this logic lives in many other Ekonomi classes, one as a String.Concat form and one without the null fallback. All of them need the same correction. A test should check that an existing customer group name returns its CustomerGroupID, and that a name that exists only as a company no longer returns a match.